In synchronous select mode, a TCP session does not notice when the peer closes the connection cleanly. The channel keeps treating the session as connected until the keep-alive a minute later fails, so reconnects and error handling are delayed. Separately, in the async send and receive paths, a long run of operations that complete synchronously keeps nesting calls, and the stack can grow until it overflows under heavy traffic. A plain close by the peer should end the session at the next update. Synchronous completions should not build up stack depth.

In the synchronous path, RecvReadableSocket reads into the free tail of the receive buffer. When the read returns data, it goes on to TryReadMessageFromBuffer. When the read returns zero, nothing happens. On a stream socket that is readable, a zero-byte read into a non-empty buffer is how an orderly shutdown from the peer shows up. Ignoring it leaves the session open until something else fails, which is probably the keep-alive send about a minute later. I will add a branch that calls Close when zero bytes were read. I will guard it with freeLength > 0, because a zero-byte read into zero bytes of free space says nothing about the peer and must not close a healthy session whose buffer is simply full.

The async side has a different problem. DoSendAsync calls SendAsync. When SendAsync returns false, the operation has already completed, so the code calls OnSendAsyncCallback directly. That callback ends by calling DoSendAsync again. DoRecvAsync and OnRecvAsyncCallback work the same way. The existing comment already admits the cost: each synchronous completion adds frames, and a fast local peer or a large backlog can produce enough of them in a row to exhaust the stack.

One option is to hop the continuation onto the thread pool, which bounds the stack. It adds a thread switch per chunk, though, and makes ordering around the pending flags harder to reason about. I prefer to turn the recursion into a loop. Each method wraps its body in a do/while. After a synchronous completion it runs the callback inline and repeats only if the operation succeeded with more than zero bytes. The callbacks then call DoSendAsync or DoRecvAsync themselves only when sender is non-null, meaning only on a genuine asynchronous completion. The null sender is already what the inline calls pass, so it works as the marker without adding any state.

The loop condition mirrors the first two parts of the callbacks' own close check, but not the IsSocketClosed part. On an error or a zero-byte transfer, the callback closes the session, and the loop must stop rather than post another operation on a closed socket. The keep-alive branch needs a look too. The old comment said the zero-length keep-alive completion closes the session. As I read it, the keep-alive is an empty message's 8-byte header, so it completes with 8 bytes and counts as success. That makes the loop run again. On the next pass, the idle branch should be taken and should clear m_sendAsyncPending under m_sendAsyncLocker, provided the callback refreshes the last-send time. I still need to confirm that it does. I will correct that comment so it no longer suggests the keep-alive closes the session.

The exception handlers already reset m_sendAsyncPending and m_recvAsyncPending. They sit inside the loop body, and completedSync is set to false at the start of each pass, so a thrown exception still ends the loop with the flag cleared. The callbacks' other work, such as parsing via TryReadMessageFromBuffer and advancing send positions, stays as it is. Only the tail call becomes conditional.

For a test, the clearest behaviour to fix in place is the peer-close case. I will start a ClusterChannel in Synchronous mode against a plain TcpListener standing in for the peer, pump Update until ConnectedSession appears, and have the peer read the channel's identity and close normally, not with a reset. Then I will pump Update for a bounded number of short iterations and assert that ConnectedSession becomes null. That shows the close is seen at the next updates, not a minute later. The stack-depth fix is hard to trigger reliably in a test, so existing async traffic tests should at least confirm that send and receive still make progress.